ClassType and ClassParent declare a return type of RTS.e, but their return alias attribute still names RTS.TClass. Tooling that reads the alias then disagrees with the real signature. The alias should name the type these methods actually return, consistently across the VCL wrapper classes.

Each helper-backed class exposes ClassType and ClassParent returning RTS.e, which they get by forwarding to TObjectHelper. Their return attribute, TAliasType, still points at RTS.TClass. The alias is meant to describe the declared return type, so this is a stale reference. Anything that reads it gets a type that does not match the signature. If TClass no longer resolves in that namespace, which still needs a look, it probably also breaks the build. The cheapest consistent fix is to point the alias at RTS.e, the type the methods already use. Changing the return types back to TClass would ripple into every caller and into the TObjectHelper signatures, so I avoid that.

The same pattern is copied into many files: Controls, Graphics, ComCtrls, Printers, Dialogs, Classes, Forms, StdCtrls and others. Every ClassType and ClassParent pair needs the same edit, or the mismatch lingers somewhere. Some of these use the fully qualified attribute name, some the short TAliasType, and some have the attribute spread over several lines. A plain text search for the old alias would probably miss the split form, so I check those by hand. ClassInfo and InheritsFrom carry no alias attribute and stay as they are. A test should check two things by reflection. First, every ClassType and ClassParent return alias should equal its declared return type. Second, no remaining attribute should reference TClass.